Several scripts walk arrays with index counters and temporary copies named tempArray1 and tlen1. These loops are hard to read and keep up. Rewrite them as plain element iteration, starting with the target search in EnemyTargeting, without changing what the game does.

In EnemyTargeting the target search calls Physics.OverlapSphere and loops over the colliders it returns. It does this with a separate counter i declared outside the loop, an alias tempArray1 for the same array, a cached length tlen1, and a fetch of searchedCol by index. None of this does anything a foreach over searchedObjects doesn't already do. The body reads only the current collider, never i, and the array isn't changed during the loop. So foreach keeps the same order and the same "last player collider found wins" behaviour that the comment describes. A simpler for loop would still carry the counter, so foreach is the cleaner choice.

The same pattern shows up in EnemyExplosion, Button, EnemyCounterDoor, EnemySpawner and Fader, and gets the same treatment. In Fader this also removes an extra block scope. Other scripts probably contain it too and still need a look. A test should check that with more than one player collider in range, the last one found still becomes the target.